Class descriptions list each member as a single text entry: optional "static " and "abstract " prefixes, then a return type, a name and a comma-separated parameter type list, or "#ctor(...)" for a constructor. There is currently no way to turn such an entry into a MethodInfo. One is needed so that generated proxies get correct names, return and parameter types, and know which members override an ancestor's.

MethodInfo today has only a private parameterless constructor, plus the cloning path that copies parameters, shares ReturnType, forces the copy abstract and sets overrides. Nothing builds a MethodInfo from the textual member entry. I want an internal constructor that takes the line and the owning ClassNode. It peels off "static " and then "abstract ", in that order only. It splits at the first '(' and the last ')'. It treats a head of "#ctor" as a constructor with a void return. Otherwise it splits the head at its last space into return type and name, so a return type containing spaces stays whole. An empty argument string must give zero parameters, not one empty type. Blind splitting would do the latter.

I set mInfo to name plus the raw argument text, matching the signature format that FindMethod is probably keyed on. The owner is passed in so mOverrides can be computed by looking up that signature on owner.Parent. Constructors never count as overriding. The name still goes through Generator.NormalizeName. A test should cover a static method, an abstract method, a constructor, an empty argument list, and an override found on a parent.